The metronome controller drives tempo flashing through four unreadable hex-named methods on IFlashTempo. These are only thin default wrappers around that interface's real flashing-enabled and flash-when-stopped accessors. Nobody can tell what these calls do without tracing them. The interface should expose only its meaningful members, and the controller should read clearly, with no change in behaviour.

Right now MetronomeController, when it handles NextMarker and PreviousMarker, calls four hex-named default methods on host.ControllerLink. In the set path those are __n7d74ba0769ba352bb4602973 and __n435899c7e2afc5684a984495. In the get path they are __n12cb260bbf3ce06ddfd0f06a and __n607c4e7338dab36489a0ac66. In IFlashTempo each is just a one-line default implementation that forwards to SetFlashingEnabled, SetFlashWhenStopped, GetFlashingEnabled or GetFlashWhenStopped. The behaviour is fine, but the call sites hide what they toggle. NextMarker controls flashing enabled, and PreviousMarker controls flash-when-stopped.

I'll have the controller call the named members directly and delete the four forwarding defaults from IFlashTempo. I could keep them and only add comments, but that still leaves dead indirection. Removing them means any other caller of the hex names fails to compile, so I still need to search the project for other uses. Behaviour stays the same. The null check on ControllerLink, the IsAboveHalf conversion, and the 1/0 return mapping are all untouched. A test should assert that setting each command above and below half toggles the matching flag, and that reading it back returns 1 or 0.